Opening the Novell LDAP connection leaks sockets. A previously opened connection is abandoned when a new one is opened, and a failed connect or bind leaves a half-open connection behind. Over time this can exhaust connections to the directory server. Failures should clean up fully.

Today the connect routine builds a fresh LdapConnection, sets SecureSocketLayer, calls Connect and Bind, and only then assigns it to LdapConn. Two things go wrong. Any connection already held in LdapConn is overwritten and never closed. If Connect or Bind throws, the local conn is simply dropped without being disposed. The outer catch makes this worse by setting LdapConn to null, which orphans whatever was there instead of releasing it.

I'll route both spots through the existing CloseConnection helper. I expect it disposes and clears LdapConn, but I need to check that it tolerates a null LdapConn, since it will now run before every connect. Inside the connect method, a local try/catch disposes the new conn and rethrows, so LdapConn is only ever set to a connection that bound successfully. A test should confirm that a failing Bind leaves LdapConn null, and that reconnecting disposes the earlier connection.